The release dialog fails on a first run. When the Templates folder has no Style.min.css, opening the dialog, editing the template or saving it throws, because the preview step tries to read the stylesheet. And when no Clients.xml exists yet, adding the very first client fails because there is no client list to add to. A fresh install should work: the preview should render unstyled, without an error, when the stylesheet is missing. Adding a client with no saved client file should start a new list and save that client to it.

Today the dialog writes the preview copy, Temp, in three places: in RtbContent_TextChanged, in the handler that saves the editable template to htmlPath, and in the branch that builds a default template when none exists. Each one replaces the literal empty style tag with File.ReadAllText on Templates\Style.min.css, and each builds that path inline. On a first run the default-template branch creates the template files but not the stylesheet, so ReadAllText throws. The existing comment even says so. The other two places hit the same exception as soon as the user types or saves.

I'll pull the stylesheet path into a field next to Temp and htmlPath. At all three write sites I'll inline the CSS only when File.Exists reports the file, and use an empty string otherwise. The preview then keeps a plain empty style tag and renders unstyled, which is what the comment already describes for a missing tag. I prefer this over two other options. Creating an empty Style.min.css would hide the real file's absence and leave it on disk. Wrapping each write in try/catch would also swallow genuine I/O failures on Temp. The editable template at htmlPath keeps its empty style tag either way, so a stylesheet added later is inlined on the next write.

The client list is the second first-run gap. Clients is an auto-property with no initializer. When Clients.xml is missing, it is probably never assigned, so adding a client through btnNew dereferences null. Giving it a new ClientDatas by default means an existing file still overwrites it when loaded, and a missing file leaves an empty list ready to take the first entry. I should check that the load path assigns Clients rather than appending to it, so the default does not add to loaded data.

The test should delete the Templates folder and open the dialog. It should assert that the generated NewVersionTemplate.tmp.html still contains the empty style tag. Then, on the clients tab, it should add one client through btnNew with the edit dialog confirmed. Reading Clients.xml back should give exactly one client. The existing test, where the stylesheet is present, should still show the CSS inlined in the preview and the bare tag in the template.